The codes that say what kind of screen element something is (still, button, message box, text, script text, script button, template parent and child, script still, line, move) are spelled several ways across the game. Screen loading, touch lookup and script refresh use one set of names. Element constructors use others, and the code that applies a tapped element's effect uses yet another. Nothing ties these together, so an element can carry a type that a switch elsewhere does not recognise. I want one shared set of type codes used everywhere, with the numbers that saved screen files already contain left unchanged.

This file switches on an element's Type byte in three places. The touch search skips template parents. It returns a button, script button or template child when its OnTouchEvent reports a tap, unless that element's EffectType is 13. The script refresh calls ProcessScript on every script text. The screen loader reads a type, builds the matching element, calls Load on the stream and, for textured kinds, LoadTexture. Every one of these cases uses constants that live on Obraria.

The constructors that set m_type draw from other places. ImvStill, ImvButton and ImvMessageBox use the Obraria fields. ImvTemplateParent and ImvTemplateChild use ImvType. Another class that takes a bullet manager uses ObrariaType.N_BTN. The effect dispatch switches on (int)ObrariaType.TYPE_* values. Nothing makes these sources agree. If any pair drifts apart, an element is loaded by one code and then reports another, and the touch search or the effect dispatch quietly ignores it. That is the real problem: several definitions of one thing.

I'm putting every type code in one place, in Common, as IMV_TYPE_* constants. Every switch and every constructor will then refer to the same names. I'm not making one of the existing homes canonical, and I'm not using an enum. Type is a byte, and case labels need compile-time constants of a matching type. The effect dispatch already needs an (int) cast to use the ObrariaType enum, and an enum would spread those casts around. Plain byte constants drop straight into both the switches and the m_type assignments. The new names are regular: message box becomes IMV_TYPE_MSG_BOX, and script button, script text and script still use underscores.

The numeric values are the main risk. The loader reads the type straight from the screen stream. The comment there warns that a record the switch misses leaves the stream out of step for every record after it. So each new constant must keep the exact value its Obraria counterpart had. If any value moves, existing screen files mis-parse or fail to load. I'll check each new value against the old Obraria definition. The class that used ObrariaType.N_BTN now takes the script-button code, and I need to confirm that is the kind it is really meant to be. The effect-type-13 pass-through and the rule that template parents never take touches do not change.

Beyond this file, every constructor that sets m_type and the effect dispatch have to switch to the shared constants. Once nothing refers to them, the old Obraria fields, ObrariaType and ImvType should be removed so no one uses them again. I still need to search the whole project for any other place that switches on Type or compares against the old names.

A test should load a screen that contains every element kind and check each resulting Type against the code its constructor sets. A tap on a button, a script button and a template child should come back from the touch search. The effect dispatch should read EffectVal and EffectType from whatever is returned. The start-up test should still pass: from the logo, after 120 frames, the screens are loaded, the game is on the main menu and the save file exists. That shows the real screen files still parse.